When the Kansas jurisdiction being calculated is the query's own base jurisdiction, and the preceding branch does not apply, the hand-calc path still computes and sets the old commercial vehicle fee. It should compute that fee only for non-base jurisdictions, so base-jurisdiction results don't carry a charge that doesn't belong there.

Right now the trailing else runs for every jurisdiction that misses the earlier branch, which is the one setting CMV_REG_CREDIT_FEE. That else sets OLD_COMMERCIAL_VEH_FEE_KEY to a concatenated descriptor and then calls getFeeRate with FeeTypes.VF, VehicleTypes.AA, CarrierTypes.ALL, CommadityClasses.A, the fee computation date, maximumRegisteredWeight and months. So when the jurisdiction being processed equals query.getBaseJurisdiction(), it still gets that fee. I am narrowing the else into an else-if that skips it when jurisdiction.getJurisdiction() equals query.getBaseJurisdiction(). I am doing this rather than clearing the key after the fact, because then getFeeRate is never called and the response never gets the key for that case.

One thing I need to check is how getJurisdiction() and getBaseJurisdiction() compare. I am using != on what are probably enum values. If either one is typed as object, that compares references instead of values and would need equals. With the new condition, a base jurisdiction that misses the first branch now gets no fee at all from this block. A test should pin down three things: the key and the rate for a non-base jurisdiction stay unchanged, the key is absent for the base jurisdiction, and the earlier CMV branch is unaffected.